The test helper that answers a message box sometimes returns before the code that showed the box has moved on. A following step can then act too early or mistake a later box for this one. The helper should wait until that code has truly continued past the box.

Right now AnswerMessageBox finds the box through WaitForm with "MessageBoxForm". On the UI thread via Run, it reads the text, sets the answer and calls box.Close(). It then waits with WaitUntil until box.Visible is false. On Mono, though, the box probably stops being visible before ShowDialog actually returns. ShowDialog destroys the box's handle just before it returns, so the hidden state shows up too soon. The test then moves on while the calling code is still inside ShowDialog.

Waiting on Not box.IsHandleCreated ties the wait to the last thing ShowDialog does, so it is as close to "the caller has resumed" as I can see from outside. A sleep or a longer poll would only hide the race. I also reword the summary comment to explain why this condition is used. One edge case needs a look: if the handle is never destroyed, WaitUntil probably times out instead of hanging. A good test shows two message boxes in a row and checks that each answer reaches the right box.